The BCII scale transfer sends data to a scale even after converting the transfer file has failed. It then reports overall success, so callers cannot tell that anything went wrong. The failed scale should be skipped, the other scales should still be processed, and the method should report failure. Two more problems exist in the product-file export when FileBySup is "1". In automatic modes (AutoTrans, DWT_Trans or GD_Trans set to "1") the user still gets the "force split by supplier" prompt, even though the answer is ignored, and this blocks unattended runs. Split-file names also lose the last character before the extension.

In the BCII transfer loop, each chosen scale of type "0801:碧彩(BCII)" gets its rows written, BOM-stripped and converted with ConvertData.Convert. When Convert returns non-zero, the code builds a message, pushes a BalanceResult with Status -1 through ListBalanceResult, and then carries on to call TRxData.Ethernet on port 1025 with "S PLST". It sends whatever is left in the SxCOM folder, which could be a stale file from an earlier run. At the end the method returns 1 unconditionally, so the failure only shows up in the per-scale result list.

I want a conversion failure to skip the send for that scale only. The simplest way to do that is to `continue` after reporting, so the remaining scales in ipList still get their own attempt. I considered returning -1 immediately, but that would abandon scales that might convert fine. It also doesn't fit the per-scale result reporting that already exists. So I keep a local result that starts at 1, set it to -1 on any conversion failure, and return it at the end. The Ethernet result is still not checked; that stays as it was, and the comments need updating so they no longer claim the send runs regardless.

In Balance_Exp, when FileBySup is "1", MessageBox.Show runs every time. The following condition only acts on the answer when AutoTrans, DWT_Trans and GD_Trans are all not "1". In the automatic modes the dialog is therefore pure noise that halts an unattended job. I'll show the dialog only under that same three-flag condition and otherwise treat the answer as Cancel, which is already the default button. The existing if-condition can stay untouched. With Cancel as the fallback, the non-split path is taken exactly as before, so behaviour in automatic modes only changes by the prompt disappearing. The same dialog and condition appear again in the other export path further down the file, and it needs the identical change, or the two paths will drift apart.

The split-file name is computed as Substring(0, LastIndexOf('.') - 1). That length chops the character just before the dot, so "plu.txt" becomes "pl" plus sup_no plus ".txt". The extension part already starts at LastIndexOf('.'), so the base should end at that index rather than one before it. This also has to be fixed in both places. A PLUFileName with no dot would still make Substring throw, as it does today; that is a separate issue and still needs a look.

The doc comment on Balance_Exp currently says the user is always asked. It should say that the user is asked only outside the automatic modes, and that the file is split only on confirmation.

Tests should check the following. When Convert fails for one scale out of several, Ethernet is not called for that scale, it is still called for the others, a Status -1 result is recorded, and the method returns -1. When every conversion succeeds, it returns 1. With FileBySup "1" and any of the three automatic flags set, no dialog is shown and no supplier split happens. For split-file naming, a PLUFileName like "plu.txt" should yield files named "plu" followed by the supplier number and ".txt", in both export paths.